The geometry export and envelope code is full of casts that do nothing, such as wrapping int values in (Int32) before writing them or wrapping coordinates in (double) before storing them in a double array. They add noise and make it hard to spot the casts that do matter. I want them cleaned out across the project, with exported blobs and envelopes staying exactly as they are.

Right now the export routine writes a leading (byte)1, then (Int32)(2) and (Int32)(PPoints.Length), then the point buffer. The envelope routine picks the indices i, j, k and l and fills the ten slots of dEnvelope, casting each PPoints[...].X or .Y to double first. In both places the casts only restate the type the compiler already infers. The risk is BinaryWriter's overloads, since dropping a cast can change which Write is picked and so change the bytes written. A bare 2 is an int literal and still binds to Write(int), which writes four bytes. PPoints.Length is probably int, but I need to confirm that, because a long would switch to an eight-byte write and break the blob layout. The (byte)(1) cast does matter, since it makes Write emit a single byte, so it stays. For the envelope, if X and Y are double the cast is a no-op. If they were float, the implicit widening gives the same value as the explicit cast did.

The same cleanup applies in the other geometry classes, the WKT writer and the imaging code, each with the same rule: keep any cast that changes overload choice, width or arithmetic. A test should compare exported byte arrays and envelope arrays against known-good output for a few polylines, and check that the blob length and header bytes are unchanged.